In DanweiController, the static field that holds the LsfDanweiBll instance is named Dal. That reads as if the controller talks straight to a data-access layer, when it actually calls the business-logic layer. The name misleads anyone reading or maintaining the controller. I'd like the field renamed so it reflects the layer it represents, with every use in the controller updated. Callers should see no change in behaviour, and the endpoints' signatures, routes and attributes should all stay as they are.

The controller holds one private static readonly field, of type LsfDanweiBll, and each action method forwards its ParaEncrypt argument to it and wraps the result with Json after casting to Dictionary<string, object>. That covers GetListLikeName, GetDanweiInfo, AddOrEditDanweiInfo and IsHasFinishedDanwei. GetDanweiTypeList does the same but takes no argument. The field is named Dal, yet its type is clearly a BLL class. The name is a leftover convention that no longer matches, and anyone reading these methods would assume they touch the data layer directly.

I'm renaming the field to bll. That matches the type's suffix and describes the dependency honestly. I'm using lowercase because it's a private field. I considered changing the architecture, such as injecting the service through the constructor instead of keeping a static instance. That would be a bigger change touching lifetime and Web API configuration, though, and the problem here is only naming. So the static readonly declaration and its initialization stay exactly as they are, and only the identifier moves.

Because the field is private, nothing outside this class can reference it, so the rename stays inside this file. The five call sites are the only uses I know of, and all of them have to switch to the new name. Any missed one would fail to compile, so the build itself checks that I caught them all. Behaviour is unchanged: same calls, same casts, same attributes such as HttpPost and LoginAuthToken. A test only needs to confirm that each endpoint still returns the dictionary the BLL produces. Existing endpoint tests, if there are any, should pass unchanged.